On the equipment detail page, choosing "replace" opens the page for picking a piece to equip. Today that page's close button does nothing, so a player cannot back out to the properties page without equipping something. Closing should dismiss the picker and leave the detail page showing the current piece. Separately, if the client offers a bag piece that the server no longer holds, the replace should be refused with the "找不到该装备" tip, and the worn piece should stay the same. Both behaviours need regression tests.

The selection page's InitializeComponents is empty, so nothing hooks up its BtnClose. An OnClickBtnClose handler exists, but no click ever reaches it, and the button is dead. The fix is to get the BtnClose child through transform.Find and attach OnClickBtnClose through UIEventListener.Get(...).onClick. That restores the wiring the prefab expects without rebuilding the close logic. The other route would be to depend on the prefab's serialized wiring, but that is exactly what is failing now, so setting it up in code is more dependable.

For the test, I want to extend the existing replace flow. After the first click on DetailPage(Clone)/BtnReplaceGameObject, I click SelectForEquipPage(Clone)/BtnClose. Then I assert that no lines remain under SelectForEquipPage(Clone)/ and that DetailPage(Clone)/TipName still reads "LV1 木剑 +0". After that I reopen the picker and go on with the real replace, so the close path and the normal path both run in one scenario.

The second concern is a stale client. The picker lists items the client believes the player owns, but the server may disagree. I want a test that clears the server-side PlayerEquipmentInventory.Equipments through WithWorld, opens the picker, and clicks Item0. It should assert that the tip contains "找不到该装备" and that the server's worn weapon Id is unchanged. Whether the server already rejects this case and the client already shows that text still needs checking. The test is there to pin down that the request is refused without a partial swap and that the player sees a readable message.